Creating a Triple today means spelling out all three type arguments, as in new Triple<int, string, double>(1, "a", 2.0). The compiler cannot infer them from a constructor call, so call sites are long and repetitive. I want a short way to create a triple where the types are inferred from the three items, like Tuple.Create. Behaviour must not change: the same immutable value, the same item-by-item equality and the same hash code. Code that names the type or constructs it directly must keep compiling.

Right now this file holds the Triple<T1, T2, T3> struct itself. It takes three items in its constructor and exposes them as read-only Item1, Item2 and Item3. Equals compares each item with EqualityComparer<T>.Default. The == and != operators forward to Equals. The boxed Equals override only matches another Triple of the same type. GetHashCode starts from Item1.SafeGetHashCode(), then for each later item multiplies the running hash by 33 and XORs in that item's hash. Nothing in the file helps with type inference, so every caller has to write the generic arguments.

The fix is a non-generic static class named Triple with a generic Create<T1, T2, T3>(item1, item2, item3) that returns new Triple<T1, T2, T3>(item1, item2, item3). C# treats Triple and Triple<,,> as separate types because their arity differs, so both names can live in the same namespace. I considered a static factory on the struct itself, but calling it would still need Triple<int, string, double>.Create, which saves nothing. Only a method on a non-generic type lets the compiler infer T1 to T3 from the arguments. I'm giving this file to the helper class and moving the struct unchanged into a file of its own. The "#pragma warning disable 1591" and the System and System.Collections.Generic usings go with the struct, because the struct needs them and the helper does not. The helper gets full XML documentation, including the type parameters, params, return value and a remark on why it exists, so it needs no pragma.

There is little room for edge cases here because Create only forwards to the constructor. Null items go into the struct exactly as they would through the constructor, and SafeGetHashCode still handles them when hashing. One thing to watch is that inference uses the static types of the arguments. Create(null, …) will not compile without a cast, and passing a derived instance gives a triple of the derived type. Callers who need a base type should keep using the constructor. Existing call sites probably can switch to Create, but that is optional and still needs a look.

A test should check three things. First, Create(1, "a", 2.0) produces a Triple<int, string, double> with the items in order. Second, it equals a triple built directly with the constructor, under ==, under Equals and once boxed. Third, the two give the same GetHashCode. That pins down that the helper adds no behaviour of its own and that the struct's behaviour did not change when it moved.